The VidPid flag that records whether a device was last seen attached is named as if it were a device type. Every listener reads and writes it as presence, so the name misleads readers. It should be named for what it holds, across all callers.

VidPid carries a bool, fDevType, with GetDevType and SetDevType. Its summary comment already says it is the presence last seen by a device listener, and == and Equals ignore it. Every caller treats it as presence. The listener loops compare DevExist against it to fire events only on absent-to-present or present-to-absent changes. The setup code sets it from DevExist before AddDevice, including for the bootloader entry. A comment in the detect thread even has to explain that the "DevType flag" is really presence. I rename the field to fPresent, the getter to IsPresent (a bool query reads better than a Get prefix) and the setter to SetPresent.

I won't change the field's meaning, its false default in the constructor, or equality. This is a pure rename. Every call site moves with it: the initial population loop, the polling loop that builds DeviceListenerEvent, the detect thread's two branches and their comment, the PID scan and the bootloader setup. VidPid is probably a struct, since callers write it back into the list, and that stays as it is. Nothing new needs a test. The existing behaviour (no event when state is unchanged, an event on each transition) should still pass, and the build itself catches any missed call site.